CSV round-tripping of surveys is unreliable. A comment containing a comma shifts every later column on export. On import, quoted fields keep their quotes, and an empty first cell can misalign fields. CRLF files also depend on per-cell stripping. Export and import should agree, so that a comma in a value survives as one column and comes back unquoted. Blank lines and empty cells should import cleanly whatever the line endings.

Today ExportToCsv joins each row with the separator and no quoting, so a comment like "near, pump" becomes two columns. On import, the file is split only on "\n", so a CRLF file leaves a trailing "\r" that has to be stripped per cell. SplitCSV keeps quotes in the value. It also adds an extra "" before an empty match, so the token count can differ from the field count, and the importer indexes tokens by header position. That mismatch is the real cause of misalignment, especially when the first cell is empty. My plan is to make SplitCSV emit exactly one token per match. A match that starts with a quote and contains a comma loses its outer quotes and has doubled quotes undone. Everything else is kept as is. Export gets the mirror rule: any cell containing a comma is wrapped in quotes with its quotes doubled. I'm choosing this over full RFC quoting because the two sides then match exactly. It also leaves plain cells untouched, so older files still read the same. The importer should split on both "\r\n" and "\n" and drop empty entries. Headers are still split on plain commas.

The existing rules test needs a harder fixture. Comments should be the first column, with the quoted comma, a blank CRLF line, and a second row whose first cell is empty. The test should assert the component comments come back as "near, pump" and "", alongside the picklist and inspection date checks.